Two helpers in GameModeManager use the generic local name `num` for different values. In the color-scheme lookup it holds a player's position in `Init.MPPlayers`. In the previous-AI counter it holds a running tally. The vague name makes the nearby modulo and indexing comments hard to follow. Give each local a name that says what it holds, with no change in behavior.

In the color-scheme lookup, `num` is the index that `FindIndex` returns for the matching `PlayerID`. It is then reduced modulo `_colorSchemeIndexes.Count` so that players can share schemes. The comment already explains that an unknown player gives -1 and the indexer would throw, and that with 10 schemes player 12 lands on slot 2. The code then reads `num % Count`, which hides the fact that this is a list position. Calling it `playerListIndex` makes the comment and the code agree. In `_CountPreviousAiPlayers`, `num` is just the count of AI players before `playerIndex`, so `count` fits there.

This is a rename only. The expressions, loop bounds and return values stay exactly as they are. Both variables are locals, in a method and a local function, so nothing outside uses them. I could also guard against the -1 case, but that would change behavior and is a separate job. Existing tests on scheme assignment and AI naming should pass unchanged.